In the message box, the [a] and [b] button prompts only sit right for a one-line message. With longer messages they are placed at fractions of the whole text height, so they overlap the message or spread out. They should always start on the first free line below the text, one line apart.

Today, when NeedToDrawButtons is set, the first prompt row sits at textPosition.Y plus a third of font.MeasureString(message).Y, and the next row moves down by another third. That works only in the case the comment describes: one line of text plus the added "\n\n" at LineSpacing 30 gives a height of 90, so the rows land at Y+30 and Y+60. A message of two or more lines makes the total taller. The thirds then fall inside the text, and the row gap grows with the message length.

I plan to measure the message with its trailing '\n' characters trimmed, which gives the height of the real text, and put the first row there. The next row is one font.LineSpacing further down. For the one-line case the result should stay Y+30 and Y+60, so the comment still holds. The empty-label rule stays as it is: an empty buttonAtext skips its row and B moves up. A test should fix the one-line positions, show that a three-line message places A directly under the last line with B one LineSpacing below it, and cover an empty A label.